The game has no single place that holds on to the storage device the player picks. Nothing keeps the chosen device, notices when it is removed, or asks again when the player cancels the selector. Save and load code therefore has no dependable device to write player data to. I want one game-wide owner of the device. It should expose the current device, or nothing if none is chosen. It should offer a way to ask the player to choose one. It should report a selection, a cancelled selector and a lost device, and let listeners ask for the selector to be shown again. All of this should happen on the game thread.

The file already ends with a small class around the storage selector. It is probably the StorageDeviceEventArgs that carries an EventResponse of type StorageDeviceSelectorEventResponse, but I should still check its definition. Nothing yet owns a device across frames. The test that writes a DartsPlayer's save data and reads it back needs the game to hold a device and to be able to request one.

I will make this a GameComponent and do everything from Update. BeginShowStorageDeviceSelector takes a callback, but that callback runs off the game thread. Raising events from it would put screen code on the wrong thread. Instead I keep the IAsyncResult, poll IsCompleted each frame, and call EndShowStorageDeviceSelector there. PromptForDevice only sets a flag. The selector opens on a later Update, and only when no selector is already pending and Guide.IsVisible is false, because opening it while the Guide is up is not allowed. The pending-result check also stops the selector opening twice.

Edge cases. A cancelled selector gives back a null device. I treat that as a cancel, raise DeviceSelectorCanceled, and then read the args. If a handler set Prompt or Force, I set the flag again so the selector reopens on a later frame. I check disconnection first on every frame through device.IsConnected. I clear the field before raising DeviceDisconnected, so handlers already see Device as null, and the same re-prompt rule applies. Because the field is cleared, the disconnect fires only once per loss.

The game class still needs to create this component, add it to Components and expose it. Its StorageDeviceSelected flag and the save paths should probably read from it, and each of those needs a look. A test should show that after PromptForDevice and a couple of frames the Device is not null and DeviceSelected fires. It should also show that a cancel with Prompt reopens the selector, that a cancel with no response leaves it closed, and that a disconnect nulls Device and raises DeviceDisconnected once.